On a machine set to a comma-decimal locale such as French, the calculator mishandles decimals. Typing a fractional value like "30,5" minutes in degrees/minutes/seconds mode is refused or misread, because the check and the value actually used disagree about the decimal sign. Picking a listed satellite can also give the wrong longitude, since its position is written with a dot. Separately, the map label for a station near the right edge is still drawn partly off the image. Both decimal signs should work on any locale, and both modes should give the same angles.

In degrees/minutes/seconds mode the form collects the six text boxes and validates each one with a plain double.TryParse, which uses the current culture. The comment there says the values actually used are parsed later with myFormat. On a comma locale these two parses disagree. "30.5" fails validation even though myFormat would accept it. "30,5" passes validation, but the later parse does not read it as thirty and a half. On a dot locale the comma is a group separator, so "30,5" can pass validation as 305. The decimal-mode validation further down has the same mismatch. The satellite list parses strLong with the current culture too, even though the listed positions are written with a dot.

The fix is to make validation agree with use. I normalise each DMS input by turning a comma into a dot, then validate with NumberStyles.Float and myFormat, the same format the values are parsed with afterwards. I do this rather than parse everything with the current culture because the downstream code is already built around myFormat. The comment near the list parse also says checkValue turns a comma back, so the rest of the pipeline probably expects dot text. Accepting both signs costs nothing, since neither input needs a thousands separator. I update the validation comment so it describes what the code really does. For the decimal-mode check I switch to myFormat too. I should confirm its inputs already get the same comma-to-dot treatment before this point, or a typed comma will now be rejected there.

The strLong parse gets the same NumberStyles.Float with myFormat, so a listed position reads the same everywhere. The existing west handling, which negates the value, and the write-back with the current culture stay unchanged.

Separately, the label placement in the drawing code is wrong. The check for whether the Azure and Telgo labels overflow the right edge compares x minus half the label width with width. That is the label's left edge, so the shift only happens once the label is already entirely off the image. The overflow test should use the right edge, x plus half the width. The two resulting positions, pulled back by a full width or centred, stay as they are.

A test should set CurrentCulture to fr-FR and restore it afterwards. It should first check that selecting "Hispasat 30W-5" puts "-30" in txtSatLong. Then it should enter a decimal position written with a comma, "50,51", and calculate with no message box. Last, it should enter the equivalent in DMS with a fractional minute written with a comma, "30,5" minutes and 6 seconds, again with no message box, and assert that the results match the decimal run. The label fix is visual, so checking it by inspection is probably enough, unless there is a cheap way to read the label position.